The test suite needs tidying. The game-detection fixtures identify their detection action by a bare number, which says nothing about which action is meant. The test constructor also creates a local folder it may not need. Separately, there are overlapping runner and loader tests. The suite should say what it means, do only the setup it needs, and avoid redundant cases.

In GameTests, the Title helper builds a DetectionGameItem whose single GameDetectionActions entry has ActionId = 11. That number is the default-install-path action, but a reader cannot tell from the literal, and it would silently drift if the action numbering ever changed. I will cast the ActionNames.TDefaultInstallPath enum member to int instead. That means importing AGS.Core.AGS.Detection, the same namespace the detector tests already use. The constructor also calls Directory.CreateDirectory(localFolder), which probably duplicates setup done elsewhere. I will drop it but keep creating dir/g1/bin and opening the tray database through SystrayAppContext.Instance. Before merging, I still need to check that nothing in these tests needs localFolder to exist beforehand.

In the detector tests, the separate empty-argument runner test folds into the DetectGame runner test. That test now passes "\"\"" ahead of a:1 and still asserts exit code 0 and the stored ExecutableLocation. The reflection-based loader handshake test goes, and the System.Reflection import goes with it.